The firmware versions panel leaks controls. When the firmware lines are torn down, their labels and update buttons come off the group box but are never freed, so their handles pile up on repeated refreshes. Also, a line that reports a new version can leave its version label hidden. Controls should be released, and the version should always show.

Today the teardown loop over firmwareLines takes each line's lbDestination, lbCurrentVersion, lbNew, lbNewVersion, btUpdate and lbUpdateStatus out of gbFirmwareVersions.Controls and then sets firmwareLines to null. Taking a WinForms control out of its parent's collection does not dispose it, so the window handles and GDI resources stay alive until finalization, and each rebuild leaks six controls per line. I dispose each of them once all six have been removed. Clearing the whole Controls collection is not the way to go, because gbFirmwareVersions probably holds other children too. Disposing after removal also keeps the parent from touching freed controls.

The other problem is in the branch that sets lbNew to "New:" and fills lbNewVersion. It never sets Visible. If some other path hid the label, probably when no new version was known, a line that is reused or updated would show "New:" with nothing next to it. So I set Visible to true there. To test it, rebuild the list many times and check that the handle count stays flat. Then switch a line from no-update to update and check that the version text shows.